CompareCardsByValue in the poker logic is harder to read than it needs to be. It casts each card's Value several times and wraps the casts in extra parentheses. Tidy it so the ace-high ranking reads plainly. Card ordering must not change.

CompareCardsByValue reads each card's Value into val1 and val2 using redundant parentheses. Then, for values at or below PokerValue.King, it recomputes the remap from the card again with ((int)cardN.Value + 10) % 13 + 1, instead of reusing the local it already holds. The result is right, but the same cast appears twice per card, so a reader has to check that both expressions really are the same value. I'll drop the extra parentheses and feed val1 and val2 into the remap. That leaves each card with one cast and one formula, and the King threshold check stays exactly as it is. The sibling function that maps a single card gets a matching touch-up so it compares enums directly.

The behaviour must stay identical. Values above King pass through untouched. Values at or below King go through the same modulo-13 shift as before. ComparePokerValue still receives the same pair. A test should pin the ascending order across the full range, including the boundary at King, an ace, and the values that wrap under % 13.